Each test class in the game's test suite carries its own copy of the same scaffolding. That scaffolding is a temporary save folder removed on dispose, the session, the snack and game-step shortcuts, launching a mini-game, stepping play until a popup appears, and leaving back to the world. Tests that need a prepared save also repeat the ritual of starting, writing values, quitting and starting again. The copies are already drifting apart in small ways. I want the test classes to share one set of these helpers, so that new tests are short and a fix lands in one place.

Right now World1GamesTests implements IDisposable itself. It builds its own temp folder named "selbevel-test-" plus a GUID and owns a Session. It declares static Snacks and Step properties, a Launch that starts the session, waits 3 s and taps the launcher, and a PlayUntil loop that shows, acts and waits 0.1 s until a label appears or the time runs out. It also has ContinueBackToWorld, which clicks a button, waits 6 s and asserts the pet is MovingAround. World2GamesTests carries near-identical copies, and CostumeTests copies the save folder and Dispose. The fire test inlines the prepared-save dance: it starts, sets MissionIndex1 to 4 through the DataManager singleton, quits, then launches.

The cause is plain duplication. Each class grew its scaffolding independently, so the save folder and Dispose exist three times, and Snacks, Step, Launch and PlayUntil twice. The prepared-save sequence is written out by hand wherever a test needs it. World2's copy does it without a quit in between, and CostumeTests does it with a throwaway first Session. These are exactly the slight differences that become bugs later.

I'm moving all of it into an abstract GameTest base that owns data, session and Dispose. It exposes Save and Missions shortcuts to the singletons, Snacks and Step, Start, Launch, PlayUntil, and BackToWorld in place of ContinueBackToWorld. Launch takes optional (key, value) pairs. When any are given, Start writes them to the save after a first start, quits, and starts again, so the fire test becomes a single Launch("LightingFire", ("MissionIndex1", 4)). I considered keeping a per-class Launch override, as World2 still needs for LastWorld and MissionIndex2. But the tuple parameter covers the common case without subclass code. World2 can keep its own overload that calls base.Launch, which leaves its existing set-then-launch behaviour alone. Since several classes now share singletons through the base, the test assembly's parallelization is disabled in the same file. Classes running concurrently would otherwise trample the singleton state.

In World1 two tests end with the same three steps: check the Reward: 10 label, check snacks rose by exactly 10, then Continue. I'm folding that into a local WinAndContinue(shown, snacksBefore), mirroring World2's helper of the same name. The fire test doesn't use it because its snack delta is 22, not 10. It keeps its explicit asserts and calls BackToWorld directly. It also counts accomplished missions before and after leaving, so the order matters. The barrels gameover test leaves by QuitBtn and still asserts the snacks are unchanged afterward.

Edge cases are few. With no saved values, Start must just start once, which the early return handles. With values, Start recurses with an empty array, which covers the second start. The mission-accomplished subscription now goes through Missions, and that must be the same singleton instance the game raises events on. It is, because the property reads Singleton<MissionManager>.Instance each time. The unused System, System.IO and Host usings leave World1, while System.Collections.Generic stays for the remaining code.

The tests themselves should pin down the same behaviour as before. The Easy reward label and the +10 snacks apply for the plain World1 games. The fire game's +22 apply, with the mission accomplished only after Continue. Barrels gameover grants no snacks. Every exit leaves the pet MovingAround. If any of these fail only after the refactor, the likely suspect is the new quit-and-restart path in Start.